After a drift ends, the car's angular drag is not put back to what it was when the drift began. Any change made to it during the drift carries over into normal driving and leaves the car handling wrongly afterwards. The pre-drift angular drag should be restored when the drift ends, as side grip already is.

When a drift starts, DriftBehaviour records orginalFrontGrip and orginalSideGrip from control's friction settings. A comment there notes that values changed elsewhere during a drift would be overwritten. When the drift ends, it writes SidewaysWheelFriction.grip back from orginalSideGrip. Angular drag on the rigidbody has no such handling, so whatever value it holds at the end of a drift just stays. The obvious fix follows the existing pattern: add an orginalAngularDrag field, capture rigidbody.angularDrag next to the grips, and restore it next to the side grip.

I keep the same misspelled field prefix so the new field sits with the others. The restore is unconditional, so it also overwrites anything else that set angular drag mid-drift, which fits the intent stated in that comment. Code that changes angular drag while drifting probably lives elsewhere and still needs a look. A test should pin down that angular drag is back to its starting value once a drift ends, even if it was changed in between.